Adding mSaldo to the Sliding Panel fails when the configuration runs against a normal registry, such as Mono's, which the new tests use. Every key the step opens under HKEY_LOCAL_MACHINE is written with a leading backslash. Those lookups come back empty, and the first write throws before anything is stored. The same problem affects the installation check. The step should create the mSaldo keys, set the panel order in both CHome locations, and show its confirmation message. The form should not close itself at the end of that work, so the step can be exercised and verified end to end.

Right now every registry path in this method is passed to OpenSubKey with a leading backslash: "\\Software\\Microsoft\\CHome", the CHome subkey named by CONDENSEDTITLE, its CondensedPage child, and "\\Security\\CHome\\DefaultSettings". The device registry evidently tolerates this. A standard registry implementation treats the name as relative to LocalMachine, so the lookup finds nothing and returns null. The very next call, chome.CreateSubKey(CONDENSEDTITLE), then throws a NullReferenceException, and none of the later writes happen. The same mistake is in czy_jest_poprawnie_zainstalowane, which opens Security\AppInstall with a leading backslash.

The fix is to drop the leading separator and use plain relative names such as "Software\\Microsoft\\CHome". That form is correct for OpenSubKey everywhere, so it costs nothing on the device. I am not adding null checks or falling back to CreateSubKey at each open. The existing comments already rely on the create-then-open order: the parent is created first so the reopen for writing succeeds. Silently creating a missing CHome root would hide a broken device state instead of reporting it. A rerun is still fine, because CreateSubKey opens an existing key.

The trailing this.Close() after the success MessageBox also goes. The method should finish its registry work and report success. Closing the form is probably better left to whoever drives it. I still need to check how the form ends after a successful add, so that a user on the device is not left with a window that never closes. The test harness runs the Update form under Application.Run and clicks the first menu item only while it is enabled. So I also need to confirm that the form's lifetime still ends cleanly in that setup.

The tests should pin down the registry state after a successful add. The mSaldo key should carry the expected GUID. Page1 should have its GUID, ACTIONURL and SK2URL. CondensedPage should have PluginLabel set to the title. Both Software\Microsoft\CHome and Security\CHome\DefaultSettings should hold the same Plugins order string. The tests should also check that exactly one message is shown, the Polish confirmation text. A separate test should confirm that the installation check still stops configuration when the app is not registered under Security\AppInstall, and that no mSaldo GUID gets written in that case.